In the noise-floor slicing code, the variable that holds the slice width is named as if it were measured in hertz. It actually counts FFT bins, and the comment above it even has to warn readers about this. The misleading name makes the slicing arithmetic harder to review and invites unit mistakes. The name should match what the value really is, and the behaviour should stay exactly the same.

Right now `sliceHz` is computed as `Math.Max(16, (int)(250 / Math.Max(0.5, hzPerBin)))`. That is 250 Hz divided by hertz per bin, so the result is a number of bins. It then sets the slice count with `(n + sliceHz - 1) / sliceHz`, sizes `_chunkBuf`, steps the `start` loop, and clamps `len`. Every one of those uses treats it as a bin count. The comment "This is a bin count, not hertz" exists only to patch over the name. I want to rename it to `sliceBins` so the name and the comment agree and nobody mixes it up with `hzPerBin`.

This is a pure rename inside the method, and I'm not touching any expression, bound, or rounding. The 16-bin minimum, the ceiling division, the `numSlices < 2` early return, and the handling of a short last slice all stay as they are. The variable is a local, so nothing outside the method refers to it, and the whole change is just the seven places it appears. The existing comment can stay, because it now reads as confirmation rather than a correction. No new test is really needed. Any existing test of the noise-floor profile for a given `hzPerBin` and `n` should give identical output before and after.